When a marketing plan is saved, a name typed with leading or trailing spaces passes the duplicate-name check but is stored with those spaces. Plan names should be saved exactly as the check compared them, without surrounding whitespace. Otherwise near-identical names can pile up and the duplicate check means less.

The save path trims txt_plan_name.Text before the empty check and before calling dg.CheckSameColumnValue against DataBase.marketPlanName. But plan_name is built from the untrimmed text, with only the single-quote doubling applied. So " Plan A" is compared as "Plan A" and then written as " Plan A". The check and the stored value disagree. After that, a later exact-match check against "Plan A" probably will not find the stored row, and duplicates can get through. The description field is already trimmed before its quotes are doubled, so the fix is to do the same for plan_name: trim first, then escape.

The order does not matter. Trimming after escaping would make no difference here, but trimming first keeps the two fields consistent. The stale comment that describes the mismatch also needs updating. A test should save a name padded with spaces and check that the stored value has none. It should then try the bare name again and confirm it is rejected as a duplicate. A name with an apostrophe should still be stored with the quote escaped correctly.